Calendar exceptions in the Gantt planning module are treated as identical whenever they share a calendar, even on different dates. Two exception days in one calendar therefore collide in comparisons and collections. Each calendar-and-date pair needs to count as its own distinct exception, and changing the date must be tracked as a change of identity.

At present `PlanningCalendariosExcepciones.Equals` compares only `idCalendario`, and `GetHashCode` hashes only `idCalendario.ToString()`. Any two exceptions in the same calendar are therefore equal whatever their date, so a set or lookup holds only one of them, and looking one up or removing it can hit the wrong day. The real identity is calendar plus date, so I am adding `fechaExcepcion` to both methods. I sum the two string hashes, which fits the existing pattern and keeps equal objects at equal hashes.

Because the date is now part of the key, the `FechaExcepcion` setter also has to set `IsKeyChanged = true` next to the existing Modified state change. That way persistence probably handles a date edit as a key update rather than a plain field update, and I still need to check how the save path reads that flag. Tests should cover: same calendar with different dates is not equal, same calendar and same date is equal with matching hashes, and setting a new date marks the key as changed.